In the sheet-deletion handler, the upper bound of the range of sheet links that get shifted is written as the total sheet count minus one plus one. The comment has to explain that roundabout form. The bound should read plainly so later readers do not suspect an off-by-one, and the behavior must not change.

When a sheet is deleted, the handler first clears the link at deletedIndex. It then shifts the links forward over a range that starts at deletedIndex + 1 and ends at to. Right now to is computed as cell.GetTotalSheets() - 1 + 1, and the comment admits this equals GetTotalSheets(). The extra arithmetic invites someone to "fix" it one way or the other. I simplify it to GetTotalSheets() and keep the worked example in the comment: 4 sheets reported, sheet 2 deleted, from is 3 and to is 4. That example still pins down the intended inclusive upper bound.

The value is identical, so there are no new edge cases. The clear-before-move order and its comment stay as they are, and nothing else needs changing. A test could delete a middle sheet and check that links above it move down by one and the last link is not dropped. That test should pass the same before and after.